The log viewer gets several things wrong. The "seven days" filter shows only six days (today and the five before), and "thirty days" shows only 29. Worse, deleting logs removes every row now shown in the grid, not just the rows the user selected. After a delete the grid goes blank even though other entries are still loaded. Picking the same start and end date in the custom range does nothing, so there is no way to view a single day. Fix all three: full seven- and thirty-day windows, delete only the selected rows while the rest stay visible, and allow a one-day range.

In the period filter, each entry's day difference `_day` is checked against an exclusive upper bound. For 七天 that bound is 6, which keeps differences 0 to 5 and so gives six days. For 三十天 it is 29, which gives 29 days. The fix is to raise the bounds to 7 and 30 and update the comments to match. The other account views are being corrected the same way, so the periods agree across screens.

The delete handler uses the selection count only as a gate. It then walks `dg_日志显示.Items`, which is every row in the grid, and sends all of them to `DeleteLogRange` along with the keyword text. That is the real hazard: selecting one row and deleting wipes the whole visible set. I will iterate `SelectedItems` instead. On success the old code nulled `ItemsSource`, leaving an empty grid while `logTable_list` still held the deleted entries. Now I remove the deleted entries from `logTable_list` with `RemoveAll(list.Contains)`. The grid items are the same objects as the list entries, so reference matching should work. I then set `ItemsSource` to null and back to `logTable_list`. A plain `List<T>` raises no change notifications, so that reset is what makes the grid redraw. Switching to an observable collection would be a larger change than this needs. What the keyword argument does inside `DeleteLogRange` still needs a look, but I am not changing that call.

For the custom range, the check is strict `<`, so the same date on both pickers is silently ignored. Changing it to `<=` lets a single day through to `_freshenBasics`. I still need to confirm that `_freshenBasics` includes the whole end day; otherwise a one-day range could come back empty. A reversed range remains ignored.

Tests should pin these down:
- An entry with a day difference of 6 appears under seven days and one at 7 does not.
- The same holds for 29 and 30 under thirty days.
- Deleting one selected row out of several removes only that row and leaves the others in the grid.
- Equal start and end dates show that day's entries.